The package update test proves only half of what a server-side update can carry. It checks that a changed table and a newer table package arrive and install, but it says nothing about a hot-fix Lua script shipped in the same asset list. The only hot-fix check sits with the city jobs and drops a hand-written file straight into the running game's data folder, so the download path for scripts goes untested. The update test should ship a hot-fix beside the tables, the way the README recipe lists both folders. It should then prove that the downloaded script, once registered, replaces its method. It should also leave no temp folders behind.

The package test builds a server folder from the shipped tables, changes one text from "Log in" to "Sign in", and writes files.txt with WriteList. It zips the tables into a version 2 package. PackageManager then has to download the changed table and the package into a fresh persistent folder. WriteList walks only the tables directory and prefixes each entry with "Tables/". Anything under a sibling lua/ folder can never appear in the list, so the update step is never asked to fetch a script. The README's recipe builds the list with `find Tables lua`, so the test's list is narrower than a real one.

The hot-fix check I want to retire lives in CityJobsTests. It asks the separate player process for LuaFramework.Util.DataPath, writes TextDatas_HF.lua into its lua/ folder, registers it with LuaInject.AddHotfixLuaFile and reads TextManager.GetText('login'). That proves registration works. It skips the part that matters in the field: the file arriving through the asset list and the md5 check. The package test already runs the update in this process on the main page tests' game, so the same assertion fits naturally at its end, right where the boot would go on to start the scripts.

WriteList needs to walk the tables' parent, the assets folder, and keep only paths starting with "Tables/" or "lua/". It should keep the ordinal ordering and the path|md5|size format. Relative paths must use forward slashes, because GetRelativePath gives backslashes on Windows and the list's names would no longer match. The test then writes lua/TextDatas_HF.lua next to the tables before the list is made. Its GetData builds a TextData whose text is 'Patched ' followed by the key. The existing assertion that the persistent files.txt equals the served one then also covers the lua entry.

After the install assertions, the test points UNITY_PERSISTENT_DATA_PATH at the persistent folder and calls the GameManager's OnResourceInited, as GOGameManager.InitLua would. It then registers TextDatas with TextDatas_HF and expects "Patched login". The finally block has to undo shared state. It sets the TextDatas_HF global to nil through the LuaScriptMgr's lua state and restores the environment variable to the value the test keeps beforehand, probably held in `before`. It also kills the server and deletes both the server folder and the persistent folder. I am not certain that clearing the global fully unhooks the TextDatas method, so that needs a look if other main page tests read texts afterwards.

That shared state is why the class should join a "MainPage" collection, as FamilyJobTests is joining one too. The AppFacade managers, the Lua state and a process-wide environment variable are all touched here. A class running in parallel on the same game could otherwise see the patched text or the wrong data path. With the check moved, CityJobsTests loses its only use of System.IO and drops that using.

The test should pin down three things. The served list names the lua file. The persistent list matches it byte for byte, so the script was downloaded and verified. After the scripts start from the persistent folder, GetText("login") returns "Patched login". The test name grows to mention the hot-fix script, and the header comment should describe the extra step.